Migrating an ESX machine as a Hyper-V generation 2 guest goes wrong today. The source machine's IDE-attached drives stay on IDE controllers, and generation 2 machines have no IDE controllers. Those disks need to come across on SCSI instead, so the migrated machine keeps all its drives.

FixupGuestConfiguration currently resets the IDE and SCSI controllers to new. On a generation 1 machine it finds the two IDE controllers by address, and it always makes sure at least one SCSI controller exists. It keeps each drive on the controller kind it came from. A generation 2 machine has no IDE bus, so any disk left on an IDE controller has nowhere valid to go when it is deployed. The smallest fix sits at the point where the controllers have just been reset. When config.Generation is 2, I move every disk from the IDE controllers onto the first SCSI controller and then clear the IDE list. Because the fixup already guarantees one SCSI controller, scsiControllers[0] is always there. I take a snapshot of the disks with ToList before moving them, in case AddDisk also detaches the disk from its old controller. Generation 1 stays exactly as it is.

The doc comment on FixupGuestConfiguration should say that IDE drives move to SCSI on generation 2. For the test, I build an ESX machine with an extra disk, set Generation to 2, and run fixup and deploy. The deployed configuration should have no IDE controllers and a single SCSI controller holding both disks. That checks the move survives a real deploy and also that no disk is lost or duplicated along the way.